The business layer for friendly links is hard to read next to its neighbours. In the method that fills a Link from the posted form, every local parameter carries an "i" prefix (iId, iName, iUrl and so on). Other business classes name these locals after the field they hold. The paging query also stores its result in a temporary variable only to return it on the next line. I want this file to follow the same naming and style as the rest of the business layer. Form validation, the error messages and the values assigned to the link must not change.

Change(Link link) reads seven form fields through HttpParamHelper: Id, ChannelId, LogoUrl, Name, Orders, Title and Url. It keeps each one in a local with an "i" prefix. It throws OperateDenied with its Chinese messages when the Name or Url state is not OK, then copies the values onto the link. Nothing in this behaviour is wrong. The problem is only that the names do not match the rest of the layer, where sibling Change methods use plain camelCase names such as name, url, logoUrl and title. The "i" prefix looks like a type marker, but it sits on string locals as well as int ones, which makes it misleading. I will rename each local to the camelCase form of its field and keep every call the same: ToInt32(0), ToString(1, 50), ToString(5, 200) and ToString(string.Empty).

One odd detail is the Id parameter. It is read with ToInt32() but never used afterwards. I will keep the read and rename it to id rather than drop it. Removing it would be a separate decision, and this is a naming cleanup. In the paging method I will return the result of LinkDao.PagingWithCompact(page) directly instead of holding it in a temporary. That matches how the neighbouring Load methods are being tidied.

Both edits are internal to the method bodies. No signature changes, so callers need no updates. Other files in the layer are getting the same renames, probably for one consistent convention. A test should pin down the visible behaviour. A missing or empty Name must raise "友情链接必须一个名称". A Url outside the 5–200 length must raise "友情链接必须要有一个外部链接". A valid form must set ChannelId, Name, Url, Orders, Title and LogoUrl, with Orders and ChannelId defaulting to 0.